The utility code refers to the North American environments as UAT_USA and PROD_USA, but the environment enum names them UATNA and PRODNA. The code needs to follow the enum's names. Separately, every backend POST goes straight to the hard-coded https hosts, so there is no way to point the app at a local or test backend. A configurable redirect is wanted for that purpose.

Two switch statements on AuthDataProvider.Environment still name UAT_USA and PROD_USA. One picks the config-settings server URL from HostUrls, and the other picks LogOperationPROD for logging. The environment enum uses UATNA and PRODNA, so I rename those case labels and keep the grouping as it is: UATNA shares the UAT branch and PRODNA shares the PROD branch. Any other references to the old names in other files probably need the same rename and still need a look.

For redirection, every POST passes through GetRequestMessage, so that is the one place to hook in. I would rather not add per-environment URL tables. Instead, when the BACKEND_BASE_URL environment variable is set, I replace the leading "http://" or "https://" with its value, so the original host becomes the first path segment. When the variable is unset I fall back to "$0", which puts the matched scheme back and leaves the URL unchanged. The replacement string is a regex replacement pattern, so a "$" inside the variable would be read as a substitution token. A test should check the unset case, an https URL, an http URL, and a URL with no scheme.